In the scrolling key list, a pooled slot can crash when it is rebound to an entry that has a key item but was never given a key by its initial setup. This happens, for example, when the slot first showed an empty entry. Rebinding should work for any slot, so the list scrolls without null reference errors.

Today `Setup` rebinds a pooled slot and assumes `equipedKey` already exists, as its doc comment says. When the new entry's `keyItem` is non-null, it writes `equipedKey.keyItem` directly. `SetKey`, which runs during initial setup, is given the key prefab `p_key`, and it probably creates a key only when the entry's item is non-null. A slot that started on a null entry therefore has no key, and rebinding it later to a real item dereferences null.

The fix is to create the key on demand during rebinding. To do that, the slot has to keep the prefab, so `SetKey` stores `p_key` in a new `keyPrefab` field. `Setup` then instantiates from it and parents the new key to the slot with worldPositionStays false, but only when `equipedKey` is null. Slots that already own a key keep reusing it. I also need to update the doc comment. A test should cover a slot that is initialised on a null entry and then rebound to a non-null one. It should also cover a rebind back to null, which goes through the existing else branch, and that behaviour should still be checked.